The lesson and student input pages have several gaps. A text field longer than its column, such as a 51-character lesson title when the title is nvarchar(50), should be refused with the "---文本超长" message and not saved, and the page should check the right length while typing. Sorting by the 说明 (description) column should still go descending on the second click. A dictionary column such as 班级 should keep showing its texts when sorted either way. An uploaded file's link should save with the record and appear in the list. Each of these behaviours needs a test.

The lesson tests already drive the portal through SiteClient: they open the lessons page, click AddBtn, post the form through the Form helper, and read the list back after sorting by 编号 twice. Form always sends an empty material, so nothing tests a record that carries real material. The sort test only checks paging by id. No test makes sure the length of a text column reaches the page or the save.

The other tests that change with this one show the intended behaviour below the page. The SQL Server recordset should report Length as declared, 10 for studentid and 50 for name. RecordUpdate should throw a message containing "name---文本超长" when given 51 characters, and the stored value should stay the same. If Length was not read before, the page's checkStr call and the server-side check probably had no real limit to use. The portal test should pin this down end to end. The empty add form should render the title input with checkStr(this.value,50). A 51-character title should come back with "title---文本超长", and the lesson table should have no row 101 afterward. After that, the normal 50-or-fewer save still reports 添加记录成功, which shows that a refused save does not break the next one.

For sorting, I suspect the page decides the current direction by looking for "desc" in the sort expression. A column named description contains that text, so a second click may fail to flip the order. I want the test to click 说明 twice, expect the header to read 说明(↑), and expect the listed ids to follow the descriptions in descending ordinal order. The descriptions run d1 to d20, and ordinal order of "d"+id is not numeric order, so I compare as strings to match what the database sort gives. I won't fix the direction check by special-casing one column name. What needs pinning down is that the direction comes from state, not from a substring of a name.

Dictionary columns carry a separate risk. When 班级 is sorted, the cell must still show the class text with the id in its title, <td title="1">一年级一班</td>, in both directions. Descending is probably the path where the lookup text gets lost. I'll check this on students1 signed in as admin, clicking twice and asserting the cell text each time.

For material, the popup calls addLinkToParent to put an anchor into the field. The record has to store that anchor as it is, and the list has to show it unescaped inside the cell. I'll widen Form with an optional material argument that defaults to an empty string, so the existing callers don't change. Then I'll post lesson 102 with the anchor built from the uploaded path, sort by 编号 twice so it comes first, and assert three things: the row cells, the raw anchor in a td, and the exact stored value in the database. Lesson 102 is deleted first so the test can be rerun.

Other things that probably need attention are where Length is read from the schema, and how validation uses it before saving on both the input-handler path and the portal path. The QInputSite tests also start checking that every linked stylesheet, script and image loads, so resource paths on the add and modify pages may need fixing too.